Saving group or segment-year master data closes the table adapter's shared connection while the TransactionScope is still open, just before Complete is called. This pattern appears across many save routines in the application. Closing the enlisted connection mid-scope can interfere with how the transaction finishes. Each save should release its connection only after the transaction scope has ended, and otherwise keep its current behaviour.

Both save routines in this class branch on whether the screen is in Group mode or Seg16Year mode. Inside a TransactionScope they push added, modified and deleted rows through either m事業グループTableAdapter or mSeg16YearTableAdapter. Then they close that adapter's Connection and call TranSactionscopeObj.Complete(). The actual commit happens when the scope is disposed. So the connection is closed while it is still enlisted in an active transaction, before the scope has been told to commit. That ordering is fragile, and the same close-then-Complete pattern shows up in many other save methods in the project.

I'll take the Close calls out of both branches and keep Complete as the last step inside the scope. After the using block ends, I'll close the connection that matches the mode: if _MyMentType is MyMentType.Group, close m事業グループTableAdapter's connection, otherwise close mSeg16YearTableAdapter's. That repeats the branching the method already does. It is simpler than hoisting a shared variable, and it matches the per-adapter style used elsewhere. return true stays where it is.

If an exception escapes, the new Close is skipped. Before, the old in-scope Close was also skipped on failure, so I'll leave the catch path alone for now. It still needs a look whether the catch disposes anything. A test should cover both modes and check two things: the rows persist after a successful save, and a forced failure before Complete still rolls everything back.